The code that creates the Windows share with WMI sets the ACE access mask and the security descriptor control flags as bare numbers (2032127 and 4). They are hard to read and check. The values should be self-describing, and share creation should behave exactly as it does today.

When the share is created, the code builds a Win32_Ace for the trustee's SID and sets its AceFlags and AceType with named enum members. Next to those, AccessMask is the literal 2032127 and the descriptor's ControlFlags is the literal 4. A reader has to know that 2032127 (0x1F01FF) means full control and that 4 is the DACL-present bit. I want to replace them with (int)FileSystemRights.FullControl and (int)ControlFlags.DiscretionaryAclPresent. Both enums live in System.Security.AccessControl, the same namespace as the AceFlags and AceType already used here, so the import is probably in place already. I will confirm this when I build.

The values must not change. FullControl is 0x1F01FF and DiscretionaryAclPresent is 0x0004, the same as the literals. I cast to int so the WMI properties still get plain integers, as they do now. A test or manual check should create a share and confirm that the resulting ACE grants full control with inheritance and that the DACL is applied.